When the game boots with the Vulkan renderer and the main menu first appears, a one-time renderer notice is drawn over it. Closing that notice leaves the covered part of the menu blank, including the last of its six rows. The menu should come back whole, so players can see and use every entry.

Today, closing the notice probably only calls the underlying screen's Redraw. That repaints the menu items but not the background the notice was drawn over. So the area the notice covered stays as whatever the notice left, or empty, and the bottom row at y 275 never reappears. For OverlayScreen, the fix I want is a Repaint override that reloads the background with Frame.LoadBackground(Shell.Db, Record) and then calls Redraw. That way the whole screen is rebuilt from the bottom up, rather than patching just the covered rectangle. Rebuilding is simpler and doesn't depend on knowing the notice's bounds. Whatever closes the notice still needs a check that it calls Repaint and not Redraw.

The test resets RenderBackend.NoticeShown to false so the notice actually appears. It starts with renderer="Vulkan" and clicks at (318, 263) to dismiss the notice. It then checks that the 16 pixel rows starting at 270 hold more than one distinct colour, which shows the sixth row was drawn again and isn't a flat fill.